The drawing window gives no way to see the external references (xrefs) attached to a drawing. Users want a "Referenzen…" command in the drawing window's ribbon. It should open the reference manager. When the drawing has no references it should say so plainly. Otherwise it should list the drawing itself and each attached reference with its path and type, so users can check what a plan depends on.

Today the drawing window's ribbon has a "Datei" group with "Speichern", plus a few other items such as "Farbe…". Nothing opens a reference manager. I'm adding an "Extras" group to the "Zeichnung" page with a "Referenzen…" item. Its click handler calls frmXrefManager.Show(_Document, application). The manager is our own DevExpress form: a treeList with Pfad and Typ columns and six simple buttons (Neu laden, Entladen, Nach oben, Nach unten, Umbenennen, and a sixth). I'm also wiring up X-Eigenschaften… and Klemmenattribute… for the block and cable context menus. Those belong to the same ribbon item set, but this test doesn't exercise them.

The test should pin down two paths. The first is a drawing with no xrefs. Clicking "Referenzen…" should show exactly one message, "There is no xref that attached to the drawing.", and no manager. The second path adds one vdXref named Grundriss at /plaene/grundriss.vdml. The tree should then list the document row first ("Lageplan.vdml vdDocument") and the xref row second ("/plaene/grundriss.vdml Xref"). The test finds the item by caption through RibbonControl.Items and the tree by its control name. It closes the dialog by clicking simpleButton6, so that button probably needs to dismiss the form. The Dialogs helper intercepts both the message box and the modal form, so the test never blocks. It ends by closing the window without saving, closing the workspace and disposing the main window, so no state leaks into other tests.